The ScaleToZero component ignores its _TimeScale setting. Whatever duration is configured, an object shrinks at its full base scale per second, so a longer time has no effect on the speed. Objects should shrink to zero over exactly _TimeScale seconds, so the configured duration means what it says.

Right now, each frame while m_fTimer is above zero, Update subtracts m_vBaseScale * Time.deltaTime from localScale. The shrink rate therefore always takes the scale to zero in about one second. When _TimeScale is shorter, the else branch snaps the scale to zero early. When it is longer, the scale passes zero and then keeps going until the timer runs out, since nothing clamps it in the running branch. The per-frame step simply never divides by the configured duration. The smallest correct fix is to scale the step by Time.deltaTime / _TimeScale, so the base scale is used up over _TimeScale seconds. The existing else branch still sets Vector3.zero exactly at the end and catches any rounding.

The old comment also has to be rewritten to describe the new rate. A _TimeScale of zero would divide by zero. It should probably be checked where the timer is set up, though the timer should already be non-positive in that case, so the first branch is skipped. Other scale components are being fixed at the same time, including the ScaleInOut timer rescaling. A test should hold _TimeScale above one and check that the scale is about half after half of that time, and still positive before the end.